When component details are loaded for a set of codes, the method builds a second filtered view over the properties table just to copy the rows out, even though it already has a filtered view of that table. This applies to both the user database and the factory database. The result should come from the existing view, so the filter is defined in one place and cannot drift, and rows loaded on demand are still included.

For the user database, the method fills `dtMyDbComponentProperties` when needed and calls `AcceptChanges`. It then builds a new `DataView` over that table, using `strSetOfCodesID` as the filter and `CurrentRows`, and calls `ToTable()`. The factory branch does the same with `dtFactoryDbComponentsProperties`. The method already works with `dvProperties`, so the throwaway view repeats that setup. I still need to check that `dvProperties` sits on the right table in each branch, with the same filter and `CurrentRows` state. If so, `dvProperties.ToTable()` gives the same rows and leaves one definition of the filter.

The old comment gives the reason for the fresh view: so rows loaded by `Fill` are included. That is not needed, because a `DataView` tracks changes to its table. Rows added by `Fill` and marked unchanged by `AcceptChanges` still count as current rows. I'll reword the comment to say this. Tests should cover both database types, with and without a fill. Each case should check that the returned table holds exactly the rows for the requested codes, including rows loaded on demand.